There is no way to open the application log, change log settings, or pick the image for the default profiles from this menu form. Only the license and folder-rules screens are listed. These are wanted here now that logging is back in the app. Also, the settings dialog should size itself to the largest settings page so no page is cut off.

Right now the form registers only LICENSE and MANAGE_FOLDER_RULES through AddScreen, and it adds no settings pages. Because of that, the `m_settingsPages.Count > 0` block never runs. Startup now calls LogForm.InitLog instead of leaving it pending, so I can register a LOG screen that opens LogForm modally. I can also add CHOOSE_IMAGE, which goes through ImageChooser.ChooseForDefaultProfiles. LOG_SETTINGS becomes the first settings page, backed by userControls.LogSettings. Each of these fits the existing caption-key-plus-lambda pattern, so no new plumbing is needed. Translator probably needs entries for the new keys, which I still need to check.

Adding that page makes the sizing loop matter. Today it reads control.Width and control.Height after setting Dock to Fill and after adding the control to a TabPage. By then docking may already have changed its size. I'll take the size from the control's designed dimensions before docking. A test should check that the dialog's ClientSize is at least LogSettings' designed size plus the 16 by 32 padding.